The load-game test does not reflect how the game really starts. It builds the game before any saves exist, skips the intro by hand, and pushes the cloud's "saves are down" message itself. It also checks only coins and level. The test should cover a normal start with several save slots already on disk, load a non-default slot, and confirm that every saved value comes back, energy included.

Right now LoadGameRestoresTheSavedProgress creates the game with TestGame.Main() and only then writes playerInfo1.dat into Application.persistentDataPath. It checks that LoadDugme is hidden, then sends SnimljeniSuFajloviSaClauda to Komunikacija by hand. The host's Android activity now sends that message itself, straight after UpaliIgru, in reply to UnityPokrenut. That makes the manual send redundant. The hidden-button check also no longer tests anything dependable, because the cloud answer reaches the game one frame after start rather than at a point the test controls. The better setup is to write the save files into a fresh data folder before the game exists, build the game on that folder, set PokazaoNekadIntro so the intro is skipped, and call game.Start(), so everything arrives the way it does on a device.

To catch a loader that always picks slot one, I write two slots. playerInfo1 holds only one coin, and the real progress goes into playerInfo2. I add EnergijaKuhinja 99 to that slot and assert it lands in PlayerPrefs, so the test covers more than coins and level. The Yes/No confirm flow and the checks for loadedLevel 1, TrenutniLevel 3 and coins 1234 stay as they are. LoadGameEkran also resets GPlaySkripta.mozeDisable before loading level 1. That probably doesn't affect these assertions, but it is worth a look.